Resyncing a project's Sitecore item tree breaks in two ways. It throws when Sitecore returns two sibling children whose names differ only in letter case. And after an item's path key is dropped, a stale project mapping for that key stays behind. Resync should finish cleanly and leave the lookups consistent.

Two lookups are keyed the same way: _itemPathByUri and _projectByItemUri. When a node's item file path is found again under a different key, the code finds that key in _itemPathByUri and removes it from there only. So _projectByItemUri keeps an entry for a URI that no longer maps to any path, and later lookups can return a project for an item that has gone. I'll remove the key from both dictionaries inside the same null-or-empty guard, which turns the one-line if into a braced block. Other places that remove from _itemPathByUri probably need the same check.

In the children loop, currentChildUris is keyed by child.Name.ToLower(). Dictionary.Add throws when two siblings lower-case to the same name. Assigning through the indexer lets the last child win and the loop goes on. The recursive resync still runs for every child. A test should resync a parent with siblings "Foo" and "foo" and confirm it raises no exception.